After I sort the service item list, things go wrong. Loading more rows can fetch rows that are already shown or skip rows. Saving or deleting from an open edit window can change or remove a different row than the one being edited. The same happens when a new item is saved a second time after the list was sorted. Sometimes a sort that happens while more rows are loading seems to lose rows. Incremental loading, sorting, and edit, add and delete must all stay correct whatever order the list is in.

The background load in OnDoWork pages by key. It reads the Id of the last element in Cache, asks for the next 256 rows with a higher Id ordered by Id, and appends them with AddRange. The comment there says this only works while the last cached entry holds the highest Id. Sorting breaks that. The sort handler rebuilds Cache from OrderBy or OrderByDescending on the chosen column. After a descending Id sort, or a sort on another column, the last entry can have a low Id. The next batch then repeats rows already loaded, or it starts too high and skips some.

The simplest fix is to take the maximum Id over the cache instead of the last element. That is correct whatever order the list is in. An empty cache still starts from -1. I could instead keep a separate high-water mark for the loaded Id, but that is one more piece of state to keep in step with deletes and the add form. A Max over the cache costs one pass per batch, which is fine at these sizes.

The second cause is concurrency. OnDoWork runs on the worker thread and calls AddRange on Cache. The sort runs on the UI thread, enumerates Cache, and then replaces the reference with a new list. If the two overlap, the enumeration can throw. Worse, the batch can land in the old list just before it is swapped out and be lost. I will add a private cacheLock object. I will lock it around reading the maximum Id, around the AddRange, and around the whole block of sort branches. I will not hold the lock across the database query, so the UI is not blocked while a batch is fetched. If a sort slips in between reading the max and appending, the batch still goes onto whatever list Cache is by then, and its Ids are still above everything loaded. That case is fine.

The third problem is in the edit and new-item handlers. Each one captures an int index when its form opens and uses it in its SaveChanges and Deleted lambdas. A sort, or rows arriving in between, moves the item, so the handler writes Cache[index] or deletes at the wrong place. In every handler I will look the row up with FindIndex by form.Id just before using it, and in all but the new-item SaveChanges handler return when it is gone. I will guard against null entries, because the refresh writes back FirstOrDefault, which can be null. In the new-item form, -1 still means the item is not in the cache yet. The first save appends it, and later saves find it by Id wherever a sort has put it. This probably depends on form.Id holding the saved item's Id after the first save, which I still need to check in the form.

Other code that indexes into Cache by position may have the same stale-index problem. It needs a look, but only these handlers keep an index across user actions.

Tests should cover these cases. First, sort by Id descending or by customer, then trigger the next batch; the cache should gain exactly the next Ids with no duplicates. Second, open an edit form, sort, then save; the row with that Id should be updated and redrawn. Third, do the same with a delete. Fourth, save a new item twice with a sort in between; it should be appended once and then replaced, not added again.